Several getters and comparers in the binding editors put a result into a local variable only to return it on the next line. This is noise that static analysis flags and that makes simple members harder to read. Return the values directly, with no change in behaviour.

In this file, the property getter that joins activityName, EnglishOnly.PERIOD_CHAR and memberName stores the result in fullString and then returns it. The comparer's final step stores String.Compare of x.Header and y.Header, using OrdinalIgnoreCase, in result and then returns it. Neither local is read anywhere else, so each one only adds a line. Returning the expressions directly keeps the same evaluation and the same return values, so the root-activity ordering and the alphabetical sort stay as they are. The text-editor editor's getter does the same with ret around string.Format, and I tidy it the same way.

I am not rewriting these members as expression-bodied members or changing the comparison mode, because that would widen the change past removing the pointless locals. Existing tests of the sort order and the formatted names should still pass unchanged. One worth pinning down is that the root activity group still sorts first.